In the display tester's key handling, the local flag named `inPattern` means the opposite of its name. It is true when the current step is not a pattern, i.e. when an info card is showing. Readers of the H-key logic get misled about when hints toggle. Please give it a name that matches what it holds, with no change in behaviour.

In `ProcessCmdKey`, the flag is computed as true when `Current` exists and its `Kind` is anything other than `StepKind.Pattern`. So it is true on a card step, not on a pattern. The H case toggles `hintsHidden` only when the flag is false, which covers pattern steps and the null-step case. Read with the old name, that looks like "toggle hints when not in a pattern", which is backwards. I rename the flag to `onCard` so the condition reads truthfully.

I could invert the expression to match the old name. But that means rewriting the condition and the use together, and it risks flipping the null case. A rename keeps the semantics exactly. Nothing else in this method changes. The card painter gets the same treatment: its misnamed `right` becomes `textWidth`. Since this is purely a rename, a test only needs to pin that H still toggles hints on a pattern step and does nothing on a card.